In the transaction history screen, the loop that builds one UI row per transaction uses one-letter local names: `t` for the instantiated row and `b` for the cancel button on pending withdrawals. The block is long and repeats `t.transform.Find(...)` many times, so it is hard to tell at a glance what each variable stands for. Please rename these locals to descriptive names so the row-building code reads clearly. This is a readability cleanup only. Every transaction row, its fields, the cancel-button behaviour and the row ordering must stay exactly as they are now.

For each entry in `jsonData["response"]`, the loop instantiates `transactionDataObj` under `transactionDataContainer` and sets its `sizeDelta` to `transactionDataSize`. It fills the SrNo, Type (type plus paymentType in parentheses), Amount, TransactionId, Status/Text and Date texts. Date comes from parsing the "created" field and formatting it with `Utility.ParseTimeToString`. When the type contains "Withdraw" and the status contains "Pending", it enables the Status/Button and hooks it to `CancelThisOrder` with that row's orderId. Finally it moves the row to first sibling, which puts the newest-processed entry on top.

The only issue is naming. `t` is the instantiated row GameObject and `b` is the cancel button, and neither name says so. I'll call them `row` and `cancelButton`, which match what they hold.

I'm keeping the change to a rename on purpose. The code invites more: caching `jsonData["response"][i]` in a local, or wrapping the repeated `transform.Find(...).GetComponent<Text>()` calls in a helper. Either would also help readability, but it widens the change and could shift behaviour if I slipped on a path string. The `_date` local, its `Debug.Log` and the `(i + 1) + ""` string are left alone too. The lambda still captures the per-iteration `orderId` string rather than `i`, so each button cancels its own order as it does now.

These are method-local variables, so nothing outside the loop refers to them. The only thing to check is that every use inside the loop body is renamed, including the Date line after the parse and the final `SetAsFirstSibling`. A compile failure would catch any I miss. No new test logic is needed. A check that feeds a response with a pending withdrawal and a completed deposit should still find two rows, in reversed order, with the right texts, and the cancel button active only on the pending withdrawal.